The app never reports how long it stays in the foreground. The worker tracks whether the main window is active, but nothing updates that state or measures the time. I want each foreground stretch measured from activation to a real deactivation and sent as an analytics event carrying its duration in milliseconds. Other parts also need to hear when a stretch starts and ends. A quick switch away and back, such as a dialog briefly taking focus, must not split one stretch into two.

Today the worker holds `isAppActivated` and, elsewhere in the class, a lock, a stopwatch, a deactivation delay and a slot for a report handler. Nothing drives them, so no foreground time is ever measured or reported. `BaseWorker` is gaining `Start`/`Stop` with `OnStart`/`OnStop` hooks. I'll use those hooks to attach `ZalteLioManager.Instance.HandleAppServiceTime` to the handler slot while the worker runs and clear it on stop, so the handler is not called after shutdown.

I'll add one entry point that the main window calls from both Activated and Deactivated. Under the lock it ignores repeats of the same state. On activation it restarts the stopwatch only if it is not already running, because a running watch means we came back within the delay and the same stretch goes on. On deactivation it takes the elapsed time and schedules a check after `tsDeactivatedDelay`. That check counts the deactivation only if the app is still inactive and the watch still runs; then it stops the watch, reports, and tells the handler. I'm choosing a delayed check over reporting at once, because reporting at once would turn every focus flicker into a separate event. No `BaseModule` fits this event, so I'll report it by a plain event id with a `duration_ms` value formatted in invariant culture. That needs a `ReadyReport` overload on the manager that takes an id and a dictionary. Handler calls stay outside the lock.

The manager also needs `HandleAppServiceTime`, and the main window must be wired to call the entry point; both still need a look. A test should pin down several cases. A single activate and deactivate should give one report after the delay. Reactivating within the delay should give no report and keep the same watch running. Repeated identical calls should do nothing. After stop, no handler should be invoked. Flicker sequences should be checked carefully to see which duration ends up in the report.